Weapon sounds are matched to a weapon through its GameObject's name with the clone suffix stripped. If the object is named anything else, or is renamed, the weapon plays no sound. Weapon sounds should follow the weapon's item data name, the same way item sounds are found.

Right now the lookup in WeaponAudioManager strips the suffix with GameUtilities.RemoveClone(weapon.gameObject.name) and uses the result as the key into m_lookup. A scene object's name is a weak identity. It depends on how the prefab was named and instantiated, and other code may rename objects; ShipAppearance, for example, assigns gameObject.name from data. ItemAudioManager already keys its entries on item.ItemData.DebugName, so weapons should use the same key.

I'll look the weapon up with weapon.ItemData.DebugName, guarded so that a weapon with null ItemData returns null and stays silent instead of throwing. The class summary has to say the key is now the item data's name. The table entries in the manager are probably named after prefabs, so each one still needs a check that it matches the item data's DebugName; otherwise weapons go quiet. A test should cover three cases: a weapon whose object name differs from its data name still finds its events, a weapon with no ItemData gets null, and an unknown name gets null.